When the health bar takes a second hit while it is still shaking from the first, its shake starts from wherever the bar happens to be mid-shake. The bar can then settle off its proper spot and drift further with each hit. After any run of hits, the bar should return to its resting place.

On damage (toHealth below fromHealth), the shake tween reads Position at that moment as startPos and ends back on it. That works for a single hit. If a new hit arrives while a shake is running, though, Position is some offset point on the shake path. The new shake treats that point as home, so the bar ends up displaced. Each overlapping hit can push it further.

My fix is to remember the resting position once, the first time damage happens, in a nullable Vector2 field. Every later shake measures from and returns to that stored value. I record it lazily rather than in _Ready, because layout may still move the control before it is first damaged. Lazy capture at the first hit takes the position the bar really sits at. The coin counter has the same overlapping-effect problem with its icon scale and label color and is getting the same treatment, so the pattern stays consistent.

A test should hit the bar twice in quick succession, let the tweens finish, and check that Position equals the position from before the first hit. One caveat probably needs a look: if the bar is moved or re-laid-out after its first hit, the stored rest position goes stale.